Dialogs can be shown or hidden based on game state, but nothing can depend on the player's running tasks. Tutorial and hint dialogs need to react when a task of a given type starts or ends, for example research, hiring units, or construction. Today they cannot wait for such a task or be dismissed by one.

The dialog manager already has trigger classes that each report a TriggerType and an Applies(GameApi) check, such as the view-based one with an optional SubCondition. None of them look at api.Tasks, so task state cannot drive a dialog. I am adding a task trigger with a TaskType string, an optional Predicate over PlayerTask, and a ShouldApply flag. Applies scans the task values and returns ShouldApply on the first match. With no match it returns its negation, so one class covers both "a task exists" and "no such task exists". A missing Predicate matches any task of the type.

TriggerType has to line up with the category that task changes are rechecked under. In TaskTrigger, Research maps to RESEARCH, HireUnits to UNIT_COUNT, and everything else to BUILDING. That routing needs a look to confirm it matches. Tests should cover both ShouldApply values, a predicate that rejects every task, and the three type mappings.